Every DTO-to-model mapping profile turns a referenced DTO into a model stub with the same hand-written expression: null or an Id of 0 gives null, otherwise a new model carrying only the Id. This is repeated across the ticket, ticket template, quick ticket, reminder and monthly project profiles. It is noisy and easy to get subtly wrong when copied. I want one shared, consistent way to express it so each mapping line says only which model type it targets.

In the TicketTemplateDto to TicketTemplate map, Initiator, Priority and Enabled each use an inline conditional. If the source reference is null or its Id is 0, the result is null. Otherwise it is a new Employee, TicketPriority or ActivityModel with just the Id set. The same pattern appears in the ticket, quick ticket, reminder and monthly project profiles. I'm replacing it with a generic extension, ToModel<T>, in BackOffice.API.Core.Extensions, so each line becomes s.Initiator.ToModel<Employee>(). Every profile that uses it needs the using for that namespace.

The extension has to keep the exact semantics: null in gives null out, Id 0 gives null, and any other Id gives a fresh T with only Id set. That means it probably needs constraints letting it read Id on the source and construct T with Id, most likely through a shared id-bearing interface or base type. I still need to confirm what the DTOs and models share. Because the source references can be null, the call must be null-tolerant as an extension method on a null receiver. A test should map DTOs where each reference is null, has Id 0, and has a positive Id, and assert null, null, and a stub with a matching Id.

The collection mappings for Contractors, Observers and TicketProjects still build stubs inline with Select. I'm leaving those alone for this change.